On a first start with no saved user, the native login fails and the game should go to SignUp. Without an init view assigned, this path dereferences the missing view instead of reaching SignUp. It also reports the player as logged in just because the status message is "successful".

In the login callback, when the native login task is faulted or cancelled, ParseManager calls m_initView.SetStatus directly and then loads "SignUp". The Facebook "create another team" branch does the same. If m_initView is null, that call fails before LoadLevel runs. SetInitViewStatus already guards against a missing view, so I'll send both call sites through it. That handles the null case without adding a new guard at each site.

There is a second problem. SetInitViewStatus sets m_loggedIn from the status type. "Get Ready to Create a New Team" is marked Successful, so a user with no account would look logged in. I'll derive m_loggedIn from ParseUser.CurrentUser != null instead. Other callers of SetInitViewStatus that pass a non-Successful status while a user exists probably deserve a check.

Tests should pin two things. A fresh start leaves ParseManager.IsLoggedIn false. An Init scene with m_initView set to null still lands on SignUp.